The stats dialog no longer builds now that the rank-state and social-state names have changed elsewhere in the game. It has to use the current names. A medal should still sparkle once its rank is cleared, and sharing should still end with the buttons coming back.

DialogStats checks two states under their old names. When a medal is built, it compares the banner count with `Medal.rankStatesValues[(int)RankStates.UNLOCKED]` to decide whether to call `Sparkle()`. During sharing, `HandleUpdate` waits for `SocialManager.instance.state == SocialStates.IDLE`, then clears `_sharing` and fades `_buttonInfo` and `_buttonClose` back in. The new `SocialManager` sets `SocialStates.Idle` once the share sheet closes, and `LocalAchievements` uses `Rank_States.Cleared` as the medal count that clears a rank.

I'll move this dialog to those names rather than keep old aliases alive, so there is one naming scheme. `Cleared` means the same threshold as the sparkle check: enough medals to clear the rank. I keep the `>=` comparison and the `(int)` cast. `LocalAchievements` indexes without a cast, so `Rank_States` probably already holds ints, and the cast does no harm either way. Other users of the old names probably still need a look. A test should check that a medal sparkles exactly at the cleared count and not one below it. It should also check that after the share sheet closes, `_sharing` turns false and both buttons fade back to full alpha.